The pulse-setting dialogs offer units that do not match the stages' units: there is no nm or µm, and a blank entry fills the list. Users need those units. After they change the unit or divide in either axis dialog, the quantity moved per pulse should be updated right away. Otherwise displayed and commanded amounts are wrong.

Today the two handlers for the axis buttons open FPulseSetting or FPulseSetting1 modally. After the dialog closes they only re-enable the window, because Mono leaves it disabled. In ButtonOK_Click the dialog writes SGRS232C.Unit, UnitStr and the pulse type. Nothing recomputes the per-pulse movement from those values, so a new divide or unit has no effect until something else triggers the calculation. I'm widening the unit list to pulse, nm, µm, mm and degree to follow FStages, which means Unit now ranges from 0 to 4. That makes the recalculation here matter even more.

I'll call SGRS232C.CalcMovePerPulse() right after each dialog closes. It runs even when the user cancels, which is harmless since it only recomputes from the stored settings. The other choice is calling it from inside the dialogs, which would spread the logic out. I still need to check that CalcMovePerPulse handles all five unit indices. A test should confirm that changing the divide and unit updates the per-pulse quantity on both axes.